Deleting from the Torrivel local provider leaves the site out of step. After a book is deleted, its listing row stays in s_article (or jieqi_article_article when CmsVersion is below 1.8), so the book still shows in lists. After a chapter is deleted, the neighbouring pages can link to a volume heading or to the deleted chapter. Chapter text can also keep the pager notice "本章未完，请点击下一页继续阅读。" after "(本章完)". Deletes should remove everything that refers to the deleted book or chapter, the notice should be dropped from chapter text, and the tests should cover all of this.

Today `DeteleNovel` deletes from articlerss, the chapter table and novels, then removes the image, html and txt folders. It never touches the listing table that `GetNovelInfo` reads. That table is s_article from CmsVersion 1.8 on and jieqi_article_article below that. A deleted book therefore stays listed. The provider will delete the listing row for the configured version. In the test I insert the `Book` row before deleting and assert that s_article is empty afterwards. Then I set `Configs.BaseConfig.CmsVersion` to "1.7", insert the same row into jieqi_article_article, delete again and assert that table is empty too. That pins both branches of the version switch.

`DeleteChapter` finds the previous and next putid by siteid order, but those lookups do not skip volume headings (status 1). A heading that sits between two chapters becomes the neighbour that gets relinked. On top of that, `WriteChapter` builds the neighbours' links from jieqi_article_chapter, and that row survives the delete. The provider will skip status 1 and will also delete the jieqi_article_chapter row keyed by articleid and chapterorder. For this test, that means the fixture has to seed jieqi_article_chapter from chapter1's status 0 rows, because otherwise `WriteChapter` has nothing to read when it rewrites the neighbours. The `NovelInfo` also needs a Name and Author, which the rewritten pages probably use. The form-level test elsewhere puts a heading between chapters 2 and 3 and checks that 2.html links to 4.html and 4.html back to 2.html.

For chapter text, the existing case shows that "(本章完)" alone is cut out and the text on both sides is kept. The new case appends the pager notice after the marker and expects only the body with its indent. I chose a body that starts with "本人" on purpose. Removing the notice must not eat a paragraph just because it begins with 本. A looser pattern keyed only on 本 would pass the old case and still break this one.

The chapter-insert test already checks lastupdate and the chapter count on v9_books. It says nothing about lastchapterid and lastchapter. I add a check that, with no new volume row, those two fields hold the first chapter's PutID and its title "第1章 开始". The last row read before the insert becomes the book's last chapter, so I state that as the current rule so later edits don't change it quietly.

Other files change with this one. `UpdateChapterOrder` now limits its lookup to the book's own sID, and Baidu push accepts a pinyin shorter than three characters. Their tests live in other files. Here I adjust the fixtures this file needs and add its assertions.